In WriteAgreement, the debt quote is declared as zero and then overwritten with obeliskHeight * 10 on the next line. This makes the code read as if the zero might matter. The declaration and the calculation should be merged so the value is obvious at a glance, with the quoted figure unchanged.

Right now WriteAgreement declares `int debt = 0` and then reassigns it to obeliskHeight * 10, with the comment sitting between the two lines. Nothing reads debt before the reassignment, so the zero is never used. The letter strings then concatenate debt into the "feet high" wording. I want one declaration that initialises debt directly from the height, right under the comment that explains the rule. The result stays exactly ten times obeliskHeight, so an obelisk of height 7 still quotes 70.

This is part of a wider cleanup pass that removes dead locals and unclear names in the other classes. I'm not altering the letter text, the use of thisObeliskID, or the rule itself. Negative or zero heights behave as before. A test would call WriteAgreement with a known height, for example 7, and check that the generated letters contain "70 feet high". That confirms the quoted value is unchanged.